The ClsCSVFeatures initialisation code creates the XML healing group list with the bare type name PCDMISGroup. Alongside other changes in the ProcessINSFile code, that unqualified name no longer resolves reliably. It may be ambiguous or simply not found, and the class fails to build. I want every place that sets up XMLHealingList_Groups to name the PCDMIS group type unambiguously, so the project compiles and the list keeps holding the same PCDMIS group objects as before.

ClsCSVFeatures resets its working state in at least three places. Each one builds fresh lists for missing standard-part parameters, already-existing features, DimensionCommandsWithUnsupportedERules, IDs and so on. Each also assigns XMLHealingList_Groups a new List(Of PCDMISGroup). The type name is written bare, so the compiler resolves it through whatever imports are in effect for this file. Related work is adding types to the ProcessINSFile namespace, such as the CSV_TOLs collection, the name predicates and the enumFeatureType enum. Because of that, I want this file to stop relying on the bare name resolving to the PCDMIS type. Qualifying it as PCDMIS.PCDMISGroup makes the intended type explicit.

I could add or reorder an Imports alias instead, but that is easy to break again and affects the whole file. Qualifying at the use site is local and obvious. The declaration of XMLHealingList_Groups itself probably also needs to use PCDMIS.PCDMISGroup, or the assignment will fail to convert. I still need to check that declaration, and any loops or methods that take these groups, for the same bare name. The three reset blocks are identical, and all three must change together so none is missed.

No behaviour should change: the list starts empty and holds the same kind of object. A useful check is a build of the project, plus a test that constructs ClsCSVFeatures through each reset path and asserts that XMLHealingList_Groups is an empty list whose element type is PCDMIS.PCDMISGroup.